The CIE and Tregenza chart code has misspelled and misleading names that make it hard to read and maintain. The background builder is spelled "CreateBackround", the vertical axis variables are called "ordinata", one local uses snake_case, and in the chromaticity backgrounds the step variables have swapped names: the one spread across the width is called vStep while u runs horizontally. There is also a needless cast when storing pixel colours. Please clean up the spelling and naming so the names match what the values are, without changing any chart output. Subclasses that override the background method must keep working.

The chromaticity chart builds its background bitmap in a protected virtual method named CreateBackround. It computes vStep as 0.7 / width and uStep as 0.4 / height. Then it sets v = i * uStep for each row and u = j * vStep for each column. The arithmetic is right: 0.7 spreads over the width for u and 0.4 over the height for v. But the names say the opposite, and the summary comment has to warn the reader about it. The UCS 1976 override repeats the same swap with 0.6 for the height. Elsewhere the vertical axis is named ordinata in several CreatePlot methods, a local is named ucs_luv76, and GetLegendHeight stores its result in a variable only to return it on the next line.

The fix is to rename, not to restructure. I swap the step names so that uStep = 0.7 / width and vStep = 0.4 / height, and use them where u and v are computed. The values fed to GetXyFromUv1960 stay exactly the same, so the image does not change, and the comment no longer needs its caveat. I could have kept the names and only improved the comment. That would leave the trap in place for the next reader, and the override carries the same problem, so renaming both is the better choice. I also drop the (uint) cast around GetRgbColorFromCie when assigning into the SKColor array. This only compiles if that method already returns an SKColor or something that converts to one without the cast. I still need to check the return types of both overloads, the (xyz) one and the (x, y) one. I want to be sure the pixel value passes through unchanged and not through a different conversion.

CreateBackround is protected virtual, so renaming it means renaming the override in the UCS 1976 subclass at the same time. Otherwise that override would fail to compile or stop overriding. I also need to look for any other subclass or caller that still uses the old spelling. The Tregenza chart has its own private method with the same misspelling, and its call site in the drawing code must be renamed with it. The ordinata renames are local to each method. The comment in the UCS file that refers to CreateBackround must be updated too. The loop bounds stay as they are: rows still start at 1, so the top row sits at the full range and v = 0 is never sampled. The height - i indexing also stays, keeping row 1 at the bottom of the bitmap.

Nothing should change behaviourally. The test to write is a pixel comparison: for a fixed width and height, each background method should return byte-identical output before and after the change. That covers the 1960 chart, the 1976 override with its v/1.5 scaling, and the xy chart. It also confirms that removing the cast did not alter any colour. The legend height should also stay the same for a given font size.